The size accumulation step in the layout code no longer fits the current layout model, so it does not build. It iterates sections and reads each frame mapping's command code and length through types and accessors that no longer match the layout classes the sections and devices now use. Each device's input and output byte totals must again come from the cyclic commands mapped to it, so that frame sizes and downstream ENI export see correct process data lengths.

AccumulateSizes walks every section from context.GetLayout().GetSections() and the frame sources inside it. For each device mapping it checks the command code: Value10 or Value4 add the length to the output total, Value11 or Value5 add it to the input total, and Value12 or Value6 add it to both. The problem is naming, not logic. The loop types the section as Section, but the layout returns SectionLayout, as the ENI report code also expects. The device mapping type SlaveDevice.FrameMapping has no matching name in this namespace, and the mapping no longer exposes the command through GetSource(). The command is now reached through GetSlave(), which returns the slave record. SlaveInfo now offers GetCode(), which wraps Mailbox, and GetLength(), which wraps ConfiguredAddress.

I'll type the loop variable as SectionLayout. I'll add a using alias that maps SlaveDevice to App.Layout.LayoutDevice, so the existing SlaveDevice.FrameMapping references resolve without renaming the whole method. Then I'll switch every GetSource() call to GetSlave(). I could rename the type at each use site instead, but the alias keeps the change small and matches how this file already aliases SlaveInfo. The branch conditions and the way each code feeds the output and input lengths stay exactly as they are, and a code outside the six listed still contributes nothing. Other callers of the old mapping accessor probably need the same update, and I still need to check that GetSlave() returns a SlaveInfo in every mapping.

A test should build a layout with one device mapped to slaves that carry each code pair. It should check that the output total adds the lengths of the 10/4 and 12/6 entries, and the input total adds the 11/5 and 12/6 entries. It should also check that a combined 12/6 entry counts its length once in each direction.